A very quick double click on a project's Projekt cell, made just as the mouse arrives and before Mono's hover fires, opens dlgProjekt correctly. About half a second later, though, the row's tooltip pops up beside the open dialog. The hover that was armed when the mouse arrived fires after the press, and it should not. This stray tooltip covers the screen next to a modal dialog and looks broken. The tooltip should stay hidden after such a double click. It should still appear as usual once the user moves to another cell and rests there.

The hover timer arms when the pointer enters the Projekt cell. A double click that lands before the timer fires does not cancel it. So while dlgProjekt is open the hover still goes off and the row tooltip is drawn under the pointer, next to the dialog. Whatever fix I make in the grid's tooltip handling has to cancel or ignore that pending hover once a press happens. It must not switch tooltips off for good, because moving to the ID cell and resting there has to bring the tooltip back. That second half is the easy thing to break: suppressing on click and never clearing the suppression would hide the regression from a test that only checks the first half.

For the test I want to reproduce the real timing rather than call handlers directly. I move to 0 0, then use xdotool to move onto the cell's centre and click twice in a single command, so no hover can come between. Inside the dialog handler I move the dialog's Top to 60 pixels below the pointer, so the dialog does not cover the spot below the pointer and the pixels counted there are the tooltip's. I pump for 1000 ms, which is well past the half second, and then count tooltip-coloured pixels under the pointer. I expect zero. Then I move to the ID cell, pump for 1500 ms, and expect more than 300 tip pixels. Last, I assert that Messages is empty.

PaymentTests already has TipPixels, which copies a patch of the screen below the pointer and counts pixels in tooltip colour. It is Private, so I make it Friend instead of copying it into this file.